The ACI/CSA calculation code pulls in the masonry constructability namespace. That makes the meaning of `TensionResult` depend on which namespaces happen to be imported. The calculations should always use the CBP tension result and should not depend on masonry logic. This matters so they can be resolved and reused cleanly as standalone engines.

This file imports `BusinessObjects.CBP.Calculations`, which supplies `TensionResult`, and also `BusinessLogic.Constructability.Masonry`. There is a masonry `TensionResult` in `BusinessObjects.Masonry`, so the short name can become ambiguous or bind to the wrong type once masonry-related namespaces are imported next to the CBP one. I need to check whether anything in this file really needs the masonry constructability import; I expect nothing does. One of the sibling ACI/CSA files carries the same import.

My plan is to drop that import and add an explicit alias that pins `TensionResult` to the CBP type. I prefer this to writing the full name at every use: the alias is one line, it matches the `BO` alias pattern the CEN/AS files use, and the rest of the file stays as it is. I will make the same edit in the other ACI/CSA calculation files so they agree.

A build should confirm the file compiles with no ambiguity. A test should check that `Calculations_ACI_CSA` resolves and produces CBP tension results.